When a capacity line supplies its own motor for the current calculation in PAR, EER or TORNEVAN mode, the caller's original motor ID and winding design are not always restored afterwards. If the original motor ID is 0, the swapped-in motor stays on the input and affects later calculations. The original values should always be restored.

In PAR, EER or TORNEVAN mode the code searches the capacity data for a matching line. When it finds one, it saves the current input.MotorDesign (and probably input.MotorID) into oldMotordesign and oldMotorid. It then writes the line's MotorID and MotorDesign onto the input, calls GetCurrents, and afterwards restores the old values. The restore only runs when oldMotorid > 0, so the motor ID is used both as saved data and as the sign that a swap happened. If the input arrived with MotorID 0, which is a plausible "not set yet" state, the swap still occurs but the restore is skipped. The line's motor then leaks back to the caller through the input object.

I am adding a separate boolean that is set at the moment of the swap, and the restore checks that flag instead of the ID. This covers any original ID value, including 0 or negative ones, and restores the design together with the ID. A test should start with MotorID 0 in one of these modes with a matching capacity line. It should assert that both MotorID and MotorDesign are back to their original values after the call, and that the currents are still computed with the line's motor.